The SkyrimSE implementation classes look up their type info through an unqualified `Main.GameInfo`. That bare name can resolve wrongly once a `Main` type sits nearer in scope, and then the build breaks or points at the wrong type. The lookup should always reach the framework's own `Main`.

The `TypeInfos` override on this class, and on many sibling classes in `NetScriptFramework.SkyrimSE.Implementations`, returns `Main.GameInfo.GetTypeInstanceInfos(id)`, here with id 16689. C# resolves a bare `Main` by walking outward from the enclosing namespace. If a `Main` type or namespace now exists, or is about to be added, closer than `NetScriptFramework.Main`, it shadows the intended one. The same text would then bind to something else or fail to compile. That is probably why this is needed, but what else is named `Main` still needs a look.

I'll fully qualify the call as `NetScriptFramework.Main.GameInfo.GetTypeInstanceInfos(...)`. A `using` alias would also work, but the generated files are uniform and a per-file alias adds noise. Renaming the clashing type would reach further than this. Only the qualification changes, and the type ids stay exactly as they are. The same edit has to go into every implementation file, including ones written with expression bodies and hex ids like `0x0f5a`. A useful check is that `TypeInfos` returns the same list as before for a sample of classes.